The buffer and bitmap helpers in the Data namespace can only be called in static form, so callers have to write calls like GetFrame(buffer, …), Rotate180(buffer), CalcStaticCop(buffer) or CropBitmap(bitmap, rect). This reads badly when calls are chained, for example rotating a frame and then rendering it. I would like to call these helpers directly on the value instead, such as buffer.Rotate90CCW() or bitmap.CropBitmap(rect). Behaviour must stay the same, and every existing static call must keep compiling so that nothing else in the project breaks.

Right now these helpers are plain public static methods, and the data each one works on is always the first parameter. That covers GetFrame in both overloads, Rotate90CCW, Rotate180, IsStarted, CropBitmap, GetCOPLine, CalcStaticCop, CalcQuadrantsLoadDistribution and CalcQuadrantsLoadDistributionEx. The subject is a float[], an IEnumerable<float>, a BitmapSource or a List<Point>. Every caller has to name the helper and pass that value in. Pipelines like rotate, then render, then crop end up nested inside out, which is why the code reads poorly.

The smallest fix is to put `this` on that first parameter of each method. A float[] cannot take instance methods, and adding a second set of wrapper methods would double the API for no gain. Extension methods keep the static call form valid, so existing call sites compile unchanged and can be moved over gradually. This does require the containing class to be static, non-generic and not nested. It probably already is static, since it holds only static helpers, but I need to confirm that before relying on it.

Null handling does not change with this. An extension call on a null receiver does not throw at the call site; the null is simply passed in. The existing guards therefore still behave the same. The ScanTypeId overload of GetFrame returns null for a null or empty buffer. Rotate90CCW and Rotate180 check buffer != null. GetCOPLine checks cop == null. IsStarted has no guard and calls Any on the sequence, so a null there fails the same way as before. An all-zero buffer in CalcStaticCop still divides 0 by 0 and returns NaN, as its comment says.

Visibility is the one thing I have to weigh. IsStarted extends IEnumerable<float>, so it will show up on every float sequence, including float[] and List<float>. The two GetFrame overloads stay easy to tell apart: one takes a float divider and a BitmapPalette after the buffer, and the other takes a ScanTypeId first. I should still search the project for any other static class that defines extensions with the same names and receiver types. A match there would make the new instance-style calls ambiguous, although static calls would be unaffected. I will leave the call sites alone for now, or convert only the obvious chained ones.

For tests, I want to check that the static call form and the extension call form give the same results on a sample 194 × 194 buffer for Rotate90CCW and Rotate180. Rotate180 applied twice should return the original buffer. A null passed through the extension form of Rotate90CCW should come back as null, and CalcStaticCop on an all-zero buffer should still return NaN. A compile-only check that the old static calls still build would catch any problem with the class declaration.